The test for 统一新增 (add all ledgers) on the cost-ledger frame is slow and loose. It runs the action twice, once for November 2026 and once for October, and each run builds a ledger for every category listed. The final message check only matches a prefix, so extra or missing messages after it go unnoticed. I want the test to run the action once, over a small fixed set of categories. It should still prove three things: the ledger module is reopened showing the new period, the amortised-ledger question is asked, and the exact per-category results are reported.

Right now the test runs `LAddAll.Execute()` under `WithPeriod(2026, 11, …)`. It then checks that the single `GEPSCBZFrame` lists "2026/11" and that `LMessages` holds exactly two questions, and it clears `LMessages`. Next it runs `LAddAll` again for October. After the frame is disposed, it only checks that `LMessages` starts with the question and the October result lines. The final model check expects November ledgers for MODULE.CBZ and MODULE.TXCBZ next to the October ones and the existing CBZ 2026/9. The cost is in the two passes, each over every category `dsModuleList` shows. The loose ending is the `StartsWith`, which has to tolerate whatever the other categories print.

I want one pass in October and fewer categories. The simplest lever the code offers is the filter on `dsModuleList`'s first view provider. I restrict it to ModuleCode in MODULE.CBZ, MODULE.TXCBZ and MODULE.XHCLCBZ. Those are the three categories whose lines the test already expects: 成本账, 摊销成本账 and 消耗材料成本账. Going through the owned `GSPDataSource` named "dsModuleList" keeps the test on the frame's real list. I still need to confirm that 统一新增 walks that filtered view and not some unfiltered source. If it does not, the filter saves nothing and the exact assertion below will fail.

The October run keeps the useful branch. The amortised ledger already exists for October, probably from the earlier New, so it still reports "2026年10月已建帐". Meanwhile 成本账 and 消耗材料成本账 are still built. The refreshed-frame check moves to after this single run and looks for "2026/10" instead of "2026/11". With `LMessages` no longer reset in the middle, the message history is continuous. It holds the question from New, then the question inside 统一新增, then the three result lines followed by the trailing separator.

That lets the final check be exact equality, not a prefix match. This matters because the question in 统一新增 comes before the cost-sheet types' ledgers are made. An exact string pins that order, and it also catches any stray extra category or missing line. The comments should say this ordering plainly, since that is what the assertion guards.

The model expectation shrinks to match. It becomes MODULE.CBZ 2026/10, MODULE.CBZ 2026/9 and MODULE.TXCBZ 2026/10, in the same default string sort. That confirms no November ledgers remain from the dropped first pass, and that the already-built TXCBZ October ledger is not duplicated. Nothing else in the file needs to change.